On stages past the first, reaching the road's end should bring in the reward box before the camera, so the player can see it and tap it to open it. The result should follow only after that tap, not before it. Right now the box is not placed reliably in front of the view. A test should cover this whole flow.

Today ShowRewardBox instantiates LevelRewardBox at the root of the scene. LevelRewardBoxControl then tweens it with DOMove to targetPos, which is a world position. The camera keeps moving along the road, so a fixed world target does not place the box in front of the view, and a tap aimed at it may miss. I will parent the box to Camera.main's transform when I instantiate it, and switch the tween to DOLocalMove so targetPos is read relative to the camera. Keeping the box at the scene root and recomputing a world target every frame would be the alternative, but that is fragile. Level 1 still invokes GotoSucessResult after MoveTime, so that path is unchanged.

The test I add enters stage 2 and waits for the box to appear. It runs past MoveTime, checks that the result panel is not shown, and then taps at the box's screen point. The result must not show at the moment of the tap, only after the box's opening clip. After that the box must be gone. The LevelLoopTests comment about the countdown clip also needs updating to name the 10 s clip 倒计时.